The layout comments in the Schedule code refer to a list called "jq", but the code calls that collection dates. Readers can't tell which collection the docs mean. Every comment that names the date list should use the name the code actually uses.

The file-level summary and the doc comment on the row-wrapping layout both say the layouts walk the dates "in jq". The real collection is dates, which the layouts use alongside cachedDays, shownDays, headerCells and weekRangeLabels. So "jq" is a stale or unclear name that points at nothing a reader can find. This is a comment-only fix: I replace "jq" with "dates" in both places and leave the layout math untouched. That math covers the integer share of width and height, the leftover pixels plus one going to the last cell and last row, and the wrap when one more column would pass h().

The same wrong name appears in sibling files of the Schedule class. One is the note about reseeding the list so dates[0] has an element. Another is the all-day recursion comment that stops at the last day in dates. The third is the layout-loading comment about when dates is replaced. I fix those together so the docs stay consistent. No behaviour changes, so no test is needed beyond confirming it still builds. I'll also grep for any remaining "jq" mentions.